The synchronous UI property types (the class, struct and nullable-struct variants) cannot be created today: their only constructor is marked obsolete-as-error. The sync and async UI "by type" interfaces they declare are also missing. Callers need to build these properties from a unique ID and optional arguments. The old async-arguments overload must still be rejected at compile time. The property chain code must keep compiling against the reworked property classes.

In the type-safe UI chain, the three internal constructors take parameters typed with the bare names `Validator`, `OnChanged` and `OnChangedEx` and pass them to the base as `(compute, default)` or `(callback, compute, default)`. The multi-chain classes do the same. I am reworking the UI properties from primary constructors into ordinary classes. Each gets a usable sync constructor, which calls `Initialize(false)`, and keeps an `[Obsolete(..., true)]` overload for the async args. I am also adding the UI interfaces. After that, those bare delegate names probably no longer resolve to one unambiguous type. `Property<T>` and `UIPropertyBase<T>` both appear to declare an `OnChanged`/`OnChangedEx`, and which one an unqualified name hits depends on inheritance and scope.

Rather than rely on lookup, I will spell the owners out. `Validator` becomes `PropertyBase<T>.Validator` everywhere. The UI chain callbacks become `UIPropertyBase<T>.OnChanged` and `UIPropertyBase<T>.OnChangedEx`. The non-UI multi chain uses `Property<T>`'s delegates. A using alias is not an option for an open generic nested delegate, and full qualification keeps overload resolution between the two callback constructors exact.

The `_propertyStorage` handling stays as it is. Tests should check that each chain constructor overload builds and fires the right callback kind. `UIPropertyC` with an array `T` should throw `ArgumentException`. Passing the async args should still fail to compile.